When a licensed type's assembly has a strong name, a signed license text is rejected with InvalidSignature unless the signature provider it arrives with also carries a public key identical to the assembly's. A text genuinely signed with the assembly's key can therefore fail only because its provider has no public key attached. Such texts should verify against the assembly's key, and texts signed with any other key should still fail.

Today GetTrustedSignatureProvider reads the strong name key of the type's assembly and builds assemblyKey from it. It then demands three things of the document's provider: it must be an RSASignature, HasPublicKey must be true, and its ExportKeys(true) must equal the assembly key's. Only then does it return assemblyKey. The key that does the verifying is already the assembly's. The comparison only adds a second requirement on the document side, and that requirement fails for a provider that holds no public key even when the text was signed correctly.

I will drop the key comparison and keep only the RSASignature type check, which still throws InvalidSignature for another kind of provider. The function then returns the provider built from the strong name key. A text signed with a different key is then rejected when its signature is checked against that key, not by this comparison. The earlier outcomes stay as they are: no type gives NoPublicKey, and an assembly without a strong name gives AssemblyNotSigned. The unsigned case probably still returns null in the part above. The summary comment needs rewording to match. Tests should check three cases: a text signed with the assembly key whose provider lacks a public key now validates, a text signed with another key still fails, and a non-RSA provider still gets InvalidSignature.